The payment history detail screen no longer fits the app's current core services. It still relies on the old copy and localization helpers, the old page-view analytics call, an eligibility lookup that no endpoint answers, and a payment cancel call that the profile service no longer offers. Its total-paid figure also reads a field the history model does not use. The screen should build and work again: show the right amount, let users delete only pending payments after confirming, report analytics the way other screens now do, and tell the history list to reload after a delete.

Today the view model resolves its title from `Constants.TitleLocalizationKeys`, sends analytics through `Analytics.TrackPageView` with a `Bootstrap` page id and module, and works out `TotalAmountPaid` by comparing `PaymentTotal` with `AmtPastDue`. The delete flow calls `ProfileService.CheckPaymentCancellationEligibilityAsync`, runs the result through `HandleResponse`, and on success builds a `CancelConfirmAlertQuestion` from localized copy and extension-method formatting. The confirm callback then calls `CancelPaymentAsync` and closes through `CloseCommand`. The sibling view models for paperless and the history list are moving to `Constants.TextConstants`, `AnalyticsService`, and `NavigationService.Close` at the same time, so this screen has to follow.

Eligibility is the real gap. No endpoint answers the check, so I build a `CheckPaymentCancellationEligibilityResponse` locally. `Eligible` comes from `SelectedHistoryEntry.IsPaymentPending`, and the ineligible message comes from the `Notification_Text_PaymentHistoryDeleteError` text constant. The server checks again when the delete arrives, so the client only needs to be roughly right. I keep the response object, not a bare bool, so the branch structure and the ineligible alert path stay recognisable. The null guard that replaces `HandleResponse` can never fail now. That means the old path where a failed response skipped both dialogs goes away. The ineligible branch shows its alert through `Acr.UserDialogs.UserDialogs.Instance` with the text-constant OK label.

The confirm question now uses an object initializer with `Question`, `Message` and `Callback`, and the callback is set to `ConfirmDelete_OnUserResponse`. The message formats `ScheduledPaymentDate` as "MMMM d, yyyy" and the total as `C2` through interpolation, so it no longer includes today's date. One edge case: the old code called `.Value` on the nullable scheduled date and would throw if the date was missing. Interpolation just leaves that part empty, which I'd rather have on a confirmation dialog. `C2` follows the current culture, unlike the old American-currency helper, so that may need a look on devices outside the US. I also create `_confirmDeleteInteraction` and `_deleteCommand` in the constructor. The command is an `MvxAsyncCommand` over `deleteAsync` with a can-execute of `!IsBusy`, so a second tap during the flow does nothing.

The actual deletion goes through `ProfileService.DeletePaymentAsync`. It takes the payment id and account number as strings and the product type's description, and I pass `CancellationToken.None` because nothing here can cancel. After that I close with `NavigationService.Close(this, new PaymentHistoryDetailReturnParameter(true))`. The list now checks `response?.EntryDeleted`, so I need to confirm that the constructor's bool sets that flag. The nearby comment still mentions `HasAccountHistoryChanged`, so I should check it against the parameter type.

The smaller fixes are these. `TotalAmountPaid` compares `PaymentAmount` with `AmtPastDue` and still returns past due only when it is strictly larger. The title moves to `TextConstants.PageTitles_PaymentDetails`. Analytics becomes `AnalyticsService.TrackState` keyed by `nameof(PaymentHistoryDetailViewModel)` with only the account number, which now needs `ToString()` because it is probably a numeric type. The module entry goes away, matching the history list.

Tests should cover these behaviours. `TotalAmountPaid` returns `AmtPastDue` when it exceeds `PaymentAmount`, and returns `PaymentAmount` when the two are equal or `PaymentAmount` is larger. A non-pending entry shows the ineligible alert and raises no confirmation. A pending entry raises the confirmation with the formatted date and amount. A confirmed delete calls `DeletePaymentAsync` with the string id, product description and account number, then closes with a parameter the list treats as a deletion. The delete command cannot run while `IsBusy` is true.